In the edit-blend tool's selection handling, Ctrl key release and switch-to-move logic, local booleans are all named `flag`. That says nothing about what each one holds, so a reader has to trace every assignment to learn whether it means "the selection contains a face" or "the move tool switch succeeded". Please give these locals names that state their meaning, so the mode checks and branching can be read at a glance. Behaviour must stay exactly the same: same conditions, same commands run, same return values.

Three methods reuse a local called `flag`. In the selection handler and in `CtrlKeyUp`, it starts false and is set true inside a loop over `Selection` as soon as an item is an `INominalFace`, then the loop breaks. It therefore answers "does the selection hold at least one face". In the selection handler it gates `ReapplyCommand` or `ApplyCommand` in Move or Section mode, depending on `IsEditBlend()`, and gates `RestartCommand` in Select mode without Ctrl. In `CtrlKeyUp` it decides whether `ReapplyCommand` runs with an open session. In `SwitchToMoveTool` the same name holds something else entirely: the result of `PullToolHelper.SwitchToMoveTool(base.Window)`. It stays false when there is no open edit-blend session and is returned to the caller.

The problem is only readability. One vague name carries two unrelated meanings, and the long compound conditions such as `((Mode == Move || Mode == Section) && flag) && IsEditBlend()` hide their intent. I'll use `hasFace` for the face-detection locals and `switched` for the return value in `SwitchToMoveTool`. I could also pull the face-detection loop into a shared helper, since it appears twice. I could collapse the duplicated mode check too, which the existing comment notes repeats an outer check. Both would change structure and raise the risk of a subtle behaviour change. That risk matters most in the nested if/else-if chains, where evaluation order and short-circuiting count. A pure rename keeps the task small and easy to check, and I'm leaving those refactors for later.

I need to be careful that each rename covers every use within its own method scope and touches nothing else. The lines I expect to change are the declaration, the assignment inside the loop, and each condition or return that reads the local. All three locals are method-scoped, so no field or parameter named `hasFace` or `switched` should clash. I still need a quick look at each method for an existing identifier with those names. In `SwitchToMoveTool` the comments about Mode being set to Move whatever the helper returns stay true. Nothing outside these methods refers to the locals, so no other file needs changes.

Since behaviour is meant to be identical, existing tests should pass unchanged. If I add any, they should pin the current contract. A selection with a face in Move or Section mode calls `ReapplyCommand` when a session is open and `ApplyCommand` otherwise. A selection without a face in those modes calls neither. `CtrlKeyUp` in Select mode with an open session reapplies only when a face is present. `SwitchToMoveTool` returns false and leaves Mode unchanged without a session.